When a page's record data asks the table for a field whose column the table does not have, the whole record read fails. A missing field should yield an empty value so the rest of the record still loads. Callers also need named constants for the server's column type numbers 3 (text variable) and 12 (code variable).

Today GETVALUE on UITable passes the name straight to _table.GetValue. When the column is not in the table, that call fails, and the failure takes down the whole record the page is building. Page definitions can name fields the local table lacks, probably because the schema lags behind the server definition. I don't want GETVALUE itself to start returning null, because other callers may rely on a missing column surfacing as an error. So I'll add a separate accessor for page record data. It checks _table.CheckColumnExist first and returns null when the column is absent, otherwise the usual value. The page-record code then has to switch to this accessor, and I still need to find those call sites.

I'm also adding a ColumnType enum with TextVariable = 3 and CodeVariable = 12, so callers of GetVirtualColumnType can compare against names instead of bare numbers. A test should check that an existing column gives the same value as GETVALUE, that a missing column gives null without throwing, and that GETVALUE's behaviour stays unchanged.